Several controller methods wrap the result of GetControllerResult in a local variable, sometimes awkwardly named like result1 or tipInfo, and then immediately return that variable. This adds noise and makes the methods harder to scan. I want these spots tidied so each one returns the result directly, with no change to result codes, messages or returned data.

In the trip upload method, every exit path builds an LNGControllerResult and returns it right away. That covers the Ok result carrying tripDeliveryUploadDetails, the NoTripDelivery error, the NetworkFailureMessage error after the connectivity branch, and the TripDeliveryUploadfailed error in the catch. Each one does it through a throwaway local: result, controllerResult, or result1. The name result1 appears twice, once in the try block and once in the catch. That is legal, but it reads like it might matter when it doesn't. None of these locals is inspected, logged or modified before the return, so they carry no meaning. Returning the GetControllerResult call inline gives identical behaviour.

I'm folding the calls in place rather than restructuring the method into a single exit point. The latter would change control flow and the try/catch shape for no gain. The same pattern exists in other controllers: a cancel path that computes tipInfo from isFromTripSchedule || IsHomeCareTrip just to put it in the dictionary, and two Ok returns with data: input and data: deliveryQuantity. Those get the same treatment so the style is consistent. I need to keep argument order and expressions exactly as they are, including the awaited CreateUploadDetails call staying outside the return. No new test is needed beyond existing coverage. Any test should still see the same result codes and resource strings on each path.